In the test host, the task window's achievement page doesn't work. The achievement icon should open the task window on its achievements and list "sign in" with its red points. Taking that reward should pay out the chips and clear the red points. A later claim-all with nothing left should be refused with the client's tip. Today none of this can be exercised.

The host builds windows from prefab roots and patches some of them through `Engine.Prefabs` before use. It already does this for the battle pass and puzzle views. `UITaskView` has no entry. Its view probably fills `achievementView` by looking under `trans_right` for a `UITaskAchievement` that the bare prefab doesn't carry. The achievement page also expects a "Content" transform holding "taskItemSample", with the rows cloned from it. Row naming like "taskItem0" suggests the page walks the rows by name until the first gap. So I'll add a prefab hook for "UITaskView". The hook finds `ContentRoot/Right/Achievement` and its `panel_tasks/panel_task1`, inserts a "Content" object under that list, moves the sample into it, and attaches `UITaskAchievement` to the page.

Other pieces still need wiring: `achievementView` assignment in the view, the "dizhu" message registration in the task manager, and the "achieve_info" request and response handling. The test should start signed in and take the sign-in day chips. Then it opens the window from "StaticIcon" and checks that the left red point and the row's "img_redpoint" are active and that the row reads "Sign in". Next it presses "btn_receive", expects `AchievementChips`, and waits for the red points to clear. Finally it presses "btn_receive_all", expects a tip, and checks that the chips are unchanged.